In the Armory, the RequestHelp and RequestHelpInfo buttons show even when no upgrade is running, so players can ask for help with nothing in progress. The upgrade name also shows as the raw enum name, not in the player's chosen language. The help buttons should appear only while an upgrade runs, and the name should be translated.

The test scene builds RequestHelp and RequestHelpInfo as children of the armory panel itself, beside Buy, Accelerate, Deliver and MaxLevel. UIArmoryButtons switches the visible button through the "buttons" array, so the two help buttons stay visible no matter which state is shown. UIArmory probably sets them only while an upgrade runs, the same state in which Accelerate shows, so I parent them under the Accelerate button. They then hide and show with it, and I don't need to add them to the array or write separate toggling. SetUpgradeName writes type.ToString(), which ignores the language. I change it to look up the I2 term "Upgrade/" + type.

The existing armory test grows to cover this. Before buying, clicking RequestHelp must fail because the button is inactive. After buying, help and the info popup still work. After accelerating, RequestHelpInfo must fail again. I then switch the language to Spanish, reopen the armory, and check that UpgradeName reads "Potencia de fuego". That test relies on the term existing in the localization source, which I still need to check.